During a run, the player has no in-game way to save and go back to the main menu, and no way to spend a turn without acting. Both controls are wanted on the game UI. Continue from the menu, even after restarting the program, should then bring back the same run: floor, hero, bag, equipment, mobs and quests.

The UI class already declares its buttons (talents, sound, swipe and others) and wires each one through listen() in its setup code. Neither a menu button nor a rest button exists yet. The world and hero probably already know how to do both jobs, through World.instance.saveAndToMenu() and the hero's restATurn(). So I add two public Button fields, menuButton and restButton, for the scene to fill in. Then I listen on them with lambdas that call those methods. This follows the pattern used for talentsButton, instead of adding handler methods to UI.

The headless host's "continue" command has to fail when no hero save exists and report "no saved game". The test should start a new game and build up some state: a wounded mob with a started quest, picked-up gold, and an equipped knife. It then clicks MenuButton, continues, and expects identical state. It does this again in a fresh session that uses the same data folder.